The client service classes, including the file manager service and its siblings for FAQs, blocked IPs, languages and process actors, are cluttered with a redundant pattern. Almost every wrapper method awaits a base call, stores the result in a throwaway local (named response, result, data or a typed variable), and then returns that local on the next line. This adds noise and makes the thin wrappers harder to scan. The wanted outcome is that each wrapper returns the awaited base call directly, with identical arguments and behaviour, so the services read uniformly and stay easy to review.

Each public method in this file manager service is a thin wrapper over a generic base helper: GetByIdAsync, GetAsync with pagination and an optional filter string, PostAsync, PutAsync and DeleteByIdAsync. Today every one of them awaits the helper, assigns the result to a local called response, and returns it. The local is never inspected or transformed, so it carries no meaning. The same shape appears across the sibling services under the General, Security and WorkFlow namespaces, with the local's name changing, and the Language service spells out the full type instead of var.

I want each method to become a single return of the awaited call. I am keeping async and await instead of dropping them and returning the Task directly. Dropping them would also remove the async state machine, but it changes how exceptions surface: they would be thrown directly from the call rather than coming from the returned task. It would also be a larger change than the cleanup I intend. Keeping await preserves the current semantics exactly. The filter construction stays as it is. That covers the "Title=" concatenation without URL encoding, the hyphenated Guid interpolation and the "CategoryId=&Title=" form for null values. The existing comments that record those quirks stay where they are. So do the explicit "" and false arguments passed to DeleteByIdAsync, which differ from the other services' base defaults. I am not fixing those here. This is a readability pass only.

The risk is mainly mechanical. I must keep each call's generic type arguments and positional arguments identical. The file mixes "" and string.Empty as the route argument, and I will keep each as written. In the other services, the this. and base. qualifiers also stay exactly as they are. Base and this resolve the same way today, but I won't second-guess that in a cleanup. In ProcessActor, GetUsersByProcessActorIdAsync still builds its route in a local first, and only the returned-value local goes away. The same treatment applies to the FAQ, BlockIP, Language and ProcessActor services, and probably to the remaining services in the project. Those still need a look so the pattern is uniform.

No new tests are required, since behaviour is unchanged. Existing tests, or a quick check with a mocked HTTP layer, should confirm that each method still hits the same route with the same query string. Delete should still pass through the base's boolean, and exceptions from the base should still propagate from the awaited task.